The signature-policy reference code still builds its policy OID and digest-algorithm identifier through the opaque global::N.ObjectIdentifierValue and global::K.CertificateKeyId wrappers. The rest of the signing code now works with the BouncyCastle ASN.1 types. This spot should use them too, so the types line up and the code reads clearly.

Right now the method resolves the digest algorithm from the policy's SigPolicyHash DigestMethod URI. It builds the policy identifier as a global::N.ObjectIdentifierValue from identifier.IdentifierUri, and it wraps the digest OID (or Messages.Text10 when the algorithm is null) in another ObjectIdentifierValue inside a global::K.CertificateKeyId. Across the codebase, opaque OID types like global::N.B are being replaced by DerObjectIdentifier, and global::K.CertificateKeyId is being referred to simply as CertificateKeyId. This method still names the old forms, so it is out of step with its neighbours, and global::L.SignaturePolicyInfo and PolicyDigest will probably expect DerObjectIdentifier-based arguments soon.

I'll swap both OID constructions to DerObjectIdentifier and use the unqualified CertificateKeyId. The global::L types I leave alone for now. DerObjectIdentifier validates its string, so a malformed IdentifierUri or fallback value could throw here. A test should build a policy with a known OID and digest and check that the resulting reference carries the same identifier and digest bytes.